The ArchReader program (MainAction and its retry logic) refers to error conditions such as OS failures, port open failures, reading stop, timeouts, data-array problems and user cancel that the shared HeatMeter error set does not define. ArchReader cannot build until these errors are available there with distinct codes.

HeatMeter.Errors currently runs through the protocol codes, ending at PROTOCOL_VALUE_MASK_MISMATCH = 65, plus UNKNOWN_ERROR at UInt16.MaxValue. MainAction now uses this shared enum: it has NO_ERROR, DUPLICATE_ADDRESS and PORT_CLOSE_UNKNOWN, which HeatMeter probably already has. Its CheckResumeWork switch also names GenericOsError, LabelOSError, PortOpenFailed, PortNotFound, ReadingStop and more, and none of these exist yet. I will give them their own block starting at 80, from GenericOsError through CanceledByUser = 100. That leaves a gap after 65 and stays clear of UNKNOWN_ERROR. The values must be explicit and unique because a C# switch rejects two case labels with the same constant. Renumbering the older codes is not an option, since their values probably matter to the protocol side.

I will keep the identifiers exactly as MainAction spells them, including the unclear spelling of PackageRepeatLiimitReached. The remaining call sites still need a look to confirm the spellings match. ConvertErrors gets text for PortOpenFailed in both languages. The other new codes fall through to the default message for now. A test should check that every new member has a distinct value and that CheckResumeWork returns true only for PORT_CLOSE_UNKNOWN, PortNotFound and DUPLICATE_ADDRESS.